The Historical module no longer builds against the current EasyConfig library, whose message-image and configurable-state enum members have new names and which now supplies ThreadTransform. Historical needs to compile again and behave as before. Failed loads should still show a warning prompt, and rows should still be hidden whenever any sub config is disabled or hidden.

The code still uses the old EasyConfig names. The exception handler passes MessageImage.Warning to PromptService.ShowExceptionMessageBox, and the row-visibility check tests subConfig.State against ConfigableState.Disabled and ConfigableState.Hidden. The sibling modules (ParamConfig, TimerRecord, Realtime) are moving to MessageImage.Warn and ConfigableState.Enable in the same effort, so this file has to follow. Otherwise the solution does not build. The fix is a straight rename to MessageImage.Warn and ConfigableState.Disable, with Hidden unchanged. Keeping old-name shims in EasyConfig would only delay the same edit.

The other modules also gain an explicit alias for ThreadTransform pointing at GARDERA.DRALAVIA.EasyConfig.ThreadTransform. I add the same alias here. Probably another imported namespace also exposes a ThreadTransform, and the alias pins the right one without rewriting call sites. I still need to check every ThreadTransform use in this file and confirm it resolves.

The visibility logic should otherwise stay the same. A group with no sub configs still passes because All on an empty list is true, and the comment already says so. A test should cover three cases: a Disable sub config hides the row, a Hidden one hides it, and an empty list leaves it visible. It should also check that the load-failure path still shows a warning-image prompt and logs the stack trace.